The least-squares regression helper and the method that turns its result into a slope angle are hard to read, and the names suggest bugs that are not there. The caller stores the slope in a variable named for the intercept, and the running sum of the transformed voltages is named as if it were a sum of squares. Anyone checking or extending the regression could easily "fix" the wrong thing. The naming should match the math, and the angle returned and the fit results must not change.

SimpleLinearRegressionWithLeastSquare computes the slope into a and the intercept into b: a comes from the usual n·Σxy − Σx·Σy over n·Σx² − (Σx)² formula, and b is mean y minus a times mean x. The slope-angle method passes param_b where the helper probably expects a, and param_a where it expects b. It then returns RadToDeg times Math.Atan(param_b). So param_b ends up holding the slope and param_a the intercept. The angle is correct, but only because two swaps cancel out, and the names say the opposite of what they hold.

I pass param_a and param_b in the same order as the helper's a and b, and take the arctangent of param_a. That keeps the arithmetic identical while making param_a mean slope, as it does in the helper. I could instead leave the call alone and rename the local variables. But putting the arguments in order is the smaller step, and it lines up with how the helper names its outputs. Inside the helper, nInv_2_Sum only ever adds nInv, never nInv squared. It is used for meanMeasure and in the numerator of a. I rename it to nInv_Sum at its declaration and at every use. No formula changes. GetSlope and other callers of the helper probably deserve a quick look for the same swapped ordering.

Because behaviour should be unchanged, a test should pin down the current output. Feed in measurements that lie on a known line with a nonzero intercept, for example slope 1 and an offset, with an identity mathFunction. The angle should be 45 degrees, and the intercept must not leak into the result. It is also worth checking nrOfSamples larger than list.Count, where the start index clamps to 0.